The record pairing a tag with its display colour, logicalTagWithColor, is still declared inside a container class called Sytador_decl. Sibling types such as resultAddTagsToPdf now live under Tabbles_decl, so the declarations are split across two differently named outer classes. The record's equality methods also refer to itself through the old name. Everything should sit under the single Tabbles_decl container so references resolve consistently and the project builds as one coherent set of declarations.

Today this file opens a static partial class named Sytador_decl and nests the sealed logicalTagWithColor record in it. The record implements IEquatable over Sytador_decl.logicalTagWithColor, and both its comparer-based Equals and its Object Equals cast with "as Sytador_decl.logicalTagWithColor". Other partial pieces of the same container, such as resultAddTagsToPdf and logicalTabbleWithInitData, are being declared under Tabbles_decl. A partial class only merges with pieces of the same name, so leaving this file on Sytador_decl would stand the record up in a separate outer type. Callers that name Tabbles_decl.logicalTagWithColor would then fail to resolve.

The fix is a pure rename of the outer class and of every qualified self-reference inside the record. I am not adding a forwarding alias or a second declaration, because that would give two distinct record types that never compare equal to each other. The equality logic keeps its shape: null checks, the GetType match, and comparison of _ltcLt and _ltcCol. Any remaining use of Sytador_decl elsewhere in the project probably needs the same rename and is still worth a search. A test should construct two logicalTagWithColor values with equal tag and colour through Tabbles_decl, and check that they compare equal and hash alike. It should also check that a differing colour makes them unequal.